Several spots in the Game.Bussiness code format a string into a local variable and then use that variable only once on the next line. The open-grid progress dialog text is one of them. This adds noise when reading. The code should build and use such values directly, and what gets displayed or returned must stay exactly the same.

In the method that shows the open-grid progress dialog, the code gets the gap from MultiPlayerOp.Instance.GetOpenGridGap(battlePvpProxy.groupIndex). It formats the translated "再召唤…次可扩建城墙" template into a local named text. It then assigns text to lblOpenGridProgressDialogText.text, and text is used nowhere else. GetMsgFrameBgPath does the same thing elsewhere: it stores a formatted path in a local and returns it straight away. These temporaries carry no meaning. They only stretch the code.

I'll inline the string.Format call into the assignment. The same T.TI18N key, format string and gap argument stay in place, so the lookup and the colour markup do not change. Other files get the same kind of cleanup. There is nothing to change in behaviour and no edge case, because the only difference is that the intermediate variable is gone. A check should confirm that the label text for a given gap is identical before and after, and the project should still compile.